There is no way today to create or edit hand-out and hand-in letter templates from a card view. Users need a card where they enter a template's name and text and save it. A new template should be created, and an existing one should be updated. Saving must not be allowed until a name is given. The saved template must then appear in the list for its own type, hand-out or hand-in. This behaviour should be covered by the view tests so it does not regress.

The view tests' constructor only calls RegisterManagers on a new AppController. That is enough for the existing person and broken/lost-key cards, which work through parameters and managers. The letter template card is different. On save it resolves IHandOutInTextTemplatesService from the ServiceLocator, so the tests also need RegisterServices. Those services probably depend on the demo-mode managers and transceivers, so I register those as well. I keep a local AppController and call all four registrations in sequence, rather than setting up a special fixture just for this test.

The card reads its template from one of the show parameters and copies Name and TemplateText into bindable properties. It enables SaveCommand only when a template exists and Name is not blank. On save it creates the template when it is new and updates it otherwise. What follows after that is chosen by the template's TemplateType, not by which parameter opened the card. For that reason the test opens the card through ShowNewHandOutTextTemplateCardParameter but passes a template of type HandIn. The result should still land among the hand-in templates.

The test should first check that SaveCommand cannot execute while the name is empty. It then sets Name to "Return" and TemplateText to "Received back.", executes save, and asserts that GetHandInTextTemplates contains a template with exactly that name and text. A whitespace-only name and a missing template parameter both leave saving disabled. Those cases follow from the same CanExecute predicate, so I rely on the one negative assertion rather than adding separate tests. Registering the card with the view manager, so that opening it works, still needs a look.